The fail tests check analytics and ads differently from the rest of the test suite. They query the analytics backend's recorded events and call an event counter, while other tests read the game's printed output, such as the "[analytics] ..." and "[ad] ..." lines. The fail tests should assert on what the game run prints, so that the suite reads consistently and the tests check the same behaviour a person sees when driving the game.

Right now DieOnLevelTwo boots level 2 and calls Run but throws away what Run returns. So the death test reaches into AnalyticsBackend.Events and casts e.parameters["percent"] to int to find a game_over event at 59. The no-thanks test uses EventCount("interstitial") to check that no interstitial was shown. Run already returns the printed log, and other test files assert on strings like "[analytics] game_over level=2, percent=59" from that output. I'll have DieOnLevelTwo return Run's result so callers can assert on it. Callers that don't need it can ignore it, so the helper signature stays simple.

For the death test, I assert the analytics line appears in the returned output, then still check the "59% completed | Skip" screen through Look(), and still check the save fail counter. For the no-thanks test, I capture the output of pressing OnNoThanksPressed plus the wait and assert it does not contain "[ad] interstitial". One edge case needs care: the negative check only covers that Run call. An interstitial printed during the death run itself would not be caught. That is acceptable, because the thing under test is declining the last chance. It's worth confirming the ad log prefix really is "[ad] interstitial", because otherwise the DoesNotContain assertion would pass without testing anything.